Several test fixtures each start the main window on their own: they copy MSizing.ini into a temp file with FirstRun turned off, construct MainMDI, show it, and later close and dispose it. I want this startup and teardown in one shared place, so fixtures stay consistent and any later change to startup is made once.

Today this fixture builds a temp ".ini" from MSizing.ini in the test directory, replacing "FirstRun=true" with "FirstRun=false". It then creates MainMDI with MSizingfilePath pointing at that file, calls Show, and in Dispose calls Close and Dispose. Another fixture copies the same steps almost line for line, using temp + ".ini". The duplication is the problem. Each fixture owns its own idea of how the app boots, so they can drift apart.

I'm routing both fixtures through a StartTests helper. Ini(false) produces the non-first-run ini, Start shows the form, and Close tears it down. I'm not adding a local helper per fixture, because the copied code across files is the actual issue. The DA100_CONFIG xls setup stays in each fixture, since each builds a different workbook. The dialog-answer timer also stays here, and it still starts before the form is created. I still need to check that Ini writes a temp file the way the old code did, and that Close both closes and disposes the form. The existing waits on IsCommunicateStateOK should still pass. That is the regression check.